On a level that has a Basisdatentabelle, running Zuordnung laden with "Neue Tabelle laden" and then picking a table and finishing does not make that table the level's new assignment. The load stops partway through. It should become the assignment in a single step that Rückgängig undoes and Wiederholen redoes.

The current code sets Struktur.Reference to null and then calls factory.InitReference(Struktur) to build the new reference. The structure probably announces a change for each of those assignments. After the first one, a Basisdatentabelle attached to the level updates itself while the level has no reference at all. It reads no rows, and that failure stops the load. I want the level to announce the change only once, after the new reference is in place. Wrapping both assignments in Struktur.BeginInit/EndInit does that, and the finally block makes sure EndInit still runs if InitReference throws. Dropping the null assignment would be a poor alternative, because InitReference may rely on starting from an empty reference.

The undo entry and OnAfterSetNewReferenceRaw keep running after EndInit, still inside the BeforeMultiAssign bracket. A test should create the Basisdatentabelle, run the wizard with a newly loaded table, and check three things: the new assignments, exactly one added undo container, and that Undo and Redo restore each state.